The TEF enumerations in Pdv.Tef now use new member names. The provider is `SiTef`, the QR-code charge type is `Pix`, and a transaction that has been requested but not finished is `Solicitada`. The helpers that decide which TEF transactions of a register are still pending still use the old names, so they no longer match the shared model and the build fails. These helpers must keep their current decisions using the new names. Those decisions are which sales still need payment confirmation, when the discard question is allowed, and when there is nothing to check.

`FaltaConfirmarPagamentoDaVenda` counts a transaction only under three conditions. Its provider is dedicated, its state is `Pendente` or `Aprovada`, and it is not a `PixQrCode` charge. On top of that, the sale must be recorded, meaning `CodVenda` is above zero or `ChaveNfce` is not blank after trimming. Two other checks compare against `ProvedorTef.Empresa`. The first allows the discard question for any other provider and leaves the decision to the TEF for `Empresa`. The second, when listing, returns an empty array for a non-`Empresa` provider if the journal has no open transaction for the register.

The enums were reshaped elsewhere, and the related files follow the same mapping. `ESitef` becomes `SiTef`, `EmAndamento` becomes `Solicitada`, and `Desconhecido` and `SemTef` become `Nenhum`. From the comments here, `Empresa` is probably the same SiTef provider, and `Pendente` probably folds into `Solicitada`. I am mapping each old name to its new one, not redesigning the predicates, so the conditions keep their shape. The `is ... or ...` pattern, the trim on the NFC-e key and the `!=` tests stay as they are. What I still need to check is whether anything else in this class, or any caller, used `Pendente` to mean a state that is different from `Solicitada`. If it did, this rename would quietly widen or narrow the set. Some comments still say "PixQrCode" and "Empresa" and will read as stale.

Tests should cover the following. A dedicated provider in `Solicitada` or `Aprovada` with a positive `CodVenda` returns true. The same case with only a whitespace or null key returns false. A `Pix` charge always returns false. For the discard question, every provider except `SiTef` returns true. For the listing, a `SiTef` configuration does not get the empty array even when no transaction is open.